Removing a data warehouse from the warehouses list only drops the entry. Its tables stay behind in the server database. When a server-based warehouse is removed and the user confirms, the tables it holds for the app's tables should be dropped too, the same way unticking a table on the warehouse screen drops it. Tables in that database that don't belong to the app must stay untouched. Access warehouses need nothing extra, since their tables live or go with their own file.

Right now, when the user confirms removal, the form calls m_objDataWarehouses.RemoveDataWarehouse and stops. Nothing touches the warehouse's database, so orphaned tables pile up on the server. The warehouse screen already knows how to find a warehouse's tables. It walks the tables of ActiveAppSpace, asks each one for GetPossibleTableNames, and accepts a name if the connection HasTable it and it either contains an underscore or passes VerifyTable against the definitions database. Dropping a table there goes through GetDataProcess.RemoveRequiredTable. I plan to reuse exactly that lookup and that drop path so removal and unticking can't drift apart. Writing a broader "drop everything in the schema" would catch unrelated tables.

I'll do the work in a helper that runs just before RemoveDataWarehouse, while the warehouse object is still usable. It skips the MSAccess2003 and MSAccess2007 types entirely. It opens the definitions database and the warehouse connection. If the connection isn't open, it collects nothing. It gathers the names first, then closes both connections, and only then calls RemoveRequiredTable for each name. That way the drop process can manage its own connection and doesn't collide with ours. One open question is whether RemoveRequiredTable reopens the connection itself. It probably does, given that unticking already uses it, but I should check.

The test should create the app's table plus an unrelated table such as Other in the warehouse database. Then it removes the warehouse, answers Yes, waits for the list to empty, and asserts that SHOW TABLES returns only Other.